The local oscillator's I/P–O/P test dialog is hard-coded. Pressing MEASURE I/P–O/P always reports FAIL with "no LO input or LO output was measured", whatever is actually wired on the bench. The test should report a real reading of the oscillator's input and output, so it is useful as a check.

Separately, the RF TUNER stage has no parts list or build notes of its own. It falls back to the speaker's connector and speaker list and the speaker's notes, which is wrong and misleading. It needs its own bill of materials and notes that describe the tuned tank.

Today the local oscillator dialog builds a result TextBlock and a MEASURE button. The button's local Measure function just assigns a fixed FAIL string to result.Text. Nothing is read from the bench, so the test can never pass and never reflects the wiring. Meanwhile the other stages' faces and the scope are gaining real signal facts, such as the tuner resonance worked out from L1 and C1 and the saved antenna frequency. That makes the fixed FAIL stand out even more.

I keep the dialog layout and the button as they are and change only what Measure does. It will call a separate UpdateLocalOscillatorReadout(result) that fills in the same TextBlock. I put the logic in a named method, not inline in the lambda, for two reasons: the readout will need the same signal facts the jacks' popups read, and it probably needs refreshing from more than one place. That method still has to be written alongside, in the partial MainWindow. It should state PASS or FAIL with the measured LO input and output, and it should say plainly when no input is connected, not invent a value.

The parts-list and notes switches map stage names to text and fall through with `_` to the speaker entries. "RF TUNER" has no arm, so it gets J1/LS1 and speaker advice. I add an arm to each switch and keep the same column layout as the other stages. The parts are C2 and C3 as 5 pF NP0 input and output couplings, L1 as a 250 µH RF inductor, and C1 as a 20–365 pF air-spaced variable. RLOAD is a 1 MΩ scope input used as the measurement load. Then come the two test points and a ground/shield. The values must agree with the resonance code in the other partial class, which uses 250e-6 H for L1.

For the notes I give the parallel-tank formula and the band it implies. With 250 µH, about 35–365 pF gives roughly 0.53–1.7 MHz, which matches the 0.530–1.700 MHz clamp on the antenna knob. The 20 pF lower end of C1 is deliberate. Stray capacitance adds to it, so the effective low end is nearer 35 pF, and the note says "before stray capacitance" to avoid claiming the full 20 pF. Like the 455 kHz IF notes, it also stresses that Q, strays and loading need bench validation.

A test should check a few things. The LO dialog's Measure no longer produces the fixed FAIL text, and it yields PASS or FAIL depending on the connected state. The "RF TUNER" stage gets its own parts list containing L1 250 µH and C1 20–365 pF. The other stages, and the default speaker entry, return their text unchanged. A numeric check that 250 µH with 365 pF resonates near 0.53 MHz, and with 35 pF near 1.7 MHz, would keep the note honest against the resonance property.